Some controls on the import screens have names that don't say what they hold. The UpdateK1RegNo form's lookup box is called "LookUpAccountNo", but it takes a ship call number (SCN), not an account number. The discharge detail form's submitted-containers grid is called "gridDex", which doesn't say what it lists. Anyone reading the designer code or the UI tests is misled. These controls should be renamed after what they show, and the UI tests that find controls by name should keep working against the new names.

Right now the UpdateK1RegNo form's ButtonEdit is named "LookUpAccountNo". The tests set its EditValue to an SCN and click btnFilter. They also reach its embedded Button to open the LookUpFrm dialog, and after picking a call they read its Text next to hdrVessel and hdrVoyage. So the control is plainly the SCN selector, and the name is just wrong. The discharge detail form has the same problem: its first grid is fed from linqServerModeSource1 with the submitted items, yet it's called "gridDex". I'm renaming it to "gridSubmittedList" so it sits alongside gridPendingList and gridSumListing, and the SCN lookup becomes "LookUpSCN".

The tests look controls up by string through Find<T>(form, name) and Grid(form, name). That means the designer's Name property and the field name have to change together. If I only changed the field, the tests would still pass against the old string, but the names would have drifted apart. For the grid, that covers the field declaration, BeginInit, the Name assignment, the layout properties, the gridView1.GridControl back-reference, and the DataSource assignment in the form code. For the lookup box, its designer file and any handlers or code that refer to the field also need updating. I still need to search for other references, such as EndInit calls, event wiring, and any resources keyed by the old names.

In the tests, every string literal moves to the new name: in the setup helper, in LookUpButton, in the assertion that picks a call and checks its header fields, and in the refilter test. The discharge tests change in the same way. The behaviour the tests pin down stays as it is: filtering by SCN, what the lookup dialog fills into the header, the submitted grid's rows and code-to-name display, and empty grids for a call with no items. Only the names they look up change.